The device layer has fallen out of step with the revised SMP, address-type and key-distribution enums in the communication library and domain model. It still refers to member names that are now gone, such as the Unknown and JustWorks pairing types, DividedKeyValue, and the short AddressType names, so it no longer builds. The bonding result should now report whether pairing was Legacy or Secure Connections, instead of JustWorks versus passkey entry. Identity addresses and known-device bonding should keep working with the new names. This matters because bonding, re-bonding and address resolution all run through this code.

When `PerformBonding` returns an identity whose SMP pairing type is not `Unknown`, the code sets `PairingMethod` to `JustWorks` if the type is JustWorks and to `PassKeyEntry` for anything else. A null result or `Unknown` leaves the earlier value in place. The fake identity is built with `PairingType.Unknown`. `BondWithKnownDevice` gets `LeKeyDistributionFormats.DividedKeyValue` for both distribution arguments. The identity address maps `AddressType.Public` to `PublicIdentity` and anything else to `StaticRandomIdentity`. All of these names come from enums that have been reshaped. The SMP `PairingType` now probably has `None`, `Legacy` and a Secure Connections family. The domain `AddressType` uses the `...DeviceAddress` / `...IdentityAddress` form, and the key format is `EncKey`.

I'm moving each reference to its new member and not adding casts or compatibility aliases. The enums now describe different concepts, so the pairing check changes meaning as well as name. `None` takes the place of `Unknown` as the "leave it alone" value. `Legacy` maps to `PairingMethod.Legacy`, and every other type counts as `SecureConnections`. The comment has to change to say this. For addresses, any non-public address still becomes a random identity address (`RandomIdentityAddress`), so a random device address is also reported as an identity address, just as it is today. I should check whether every value in the new SMP enum really means Secure Connections, so the catch-all branch doesn't mislabel anything.

Other code needs the same updates. The `Mappers` functions become extension methods with the new address names. The MTU origin moves to `Master`/`Slave`, `LedPattern.Off` becomes `None`, the OOB flag becomes `OobAuthNotPresent`, and the rand extraction compares with `PairingType.Legacy`. Tests should cover four cases: Legacy maps to Legacy, another type maps to SecureConnections, and both `None` and null leave the earlier value. They should also check public versus random identity-address mapping and that `EncKey` reaches `BondWithKnownDevice`.